The cable-number dialog opens but cannot number a cable. It only takes the workspace, so it cannot be given an existing cable, put in Duplicate mode, or handed the list of clashing numbers. Its control-enabling and validation hooks do nothing, and OK neither stores a number nor saves. It should open on a new or existing cable and propose the next number of the project's selected format for a new, unnumbered cable. OK should be refused for a number already in use unless it is the cable's own. On OK the cable should be saved with its number, type, path and mask.

Right now the dialog's constructor only stores the workspace and a CableNumberHelper, then calls InitializeComponent. The members that frmAssignCableNos.cs and .2.cs rely on have empty bodies: EnableControls, EnableMultiCoreControls, FillPinoutCombo and NamedPathLookUpEdit_Validated. There is also no OK handler in this part. The partner files read cableToWorkWith, formMode, cabFormatCol, stCol, listOfErrorCables and currentStatus, but nothing here ever sets them. The dialog therefore comes up with no cable behind its bindings and no way to finish the job.

I'll make the workspace-only constructor chain into a fuller one that takes the cable, the FormModes value, and optionally the error-cable list and a selected index. Chaining keeps every existing caller working and gives one place that sets up state. A null cable means a new row from a CablesCollection on the current project connection. I'll load the project's selected CableNoFormatMaster rows, plus the SignalTypes row matching the cable's signal type from the global equipment connection. If the cable has no number, the mode is New and a selected format exists, I'll propose a number through helper.BuildCableNoString using the existing leadingZeros and startingNumber. Otherwise an unnumbered cable's number becomes an empty string. All of this runs before InitializeComponent, so the binding source can be pointed at a fully prepared cable straight after. I'll also expose the cable read-only, so a caller can see what was numbered.

EnableControls decides whether OK is usable. A number is usable when it is non-empty and either its status is AvailableStatus.New or it equals the cable's current number. That second case matters in Edit and Duplicate modes, where the cable's own number shows as taken. When a number is not usable, the layout label says "{0} is in use" through the translation call. EnableMultiCoreControls disables adding cores when the cable is itself a multi-core core or no format is selected. FillPinoutCombo stays empty, with a comment, because the dialog has no pin-out editor. The Validated handler copies the named path text onto the cable.

In the OK handler I won't trust whatever status was last computed while the user typed. I'll look the typed number up in avails again, take its status or treat it as New when absent, and run EnableControls. If OK comes back disabled, I return without saving. Otherwise I write the number and, only when the fields are non-empty, the cable type and named path, so blanks don't wipe values. I set CableMask from helper.EnsureRegex on the selected format and its detail rows when a format exists. I assign a GUID if the cable has none. I save through the cable's collection only when it has one, then return DialogResult.OK.

There are edge cases to guard. A project without a selected format must not index cabFormatCol[0]: the proposed number stays empty and the mask is left alone. A signal type with no matching row passes null via FirstOrDefault. In Duplicate mode a null error list must not overwrite the default list.

Tests should use a fresh project, which starts with selected formats giving numbers like V-001. Opening the dialog for a new cable should propose such a number. Clicking OK should save a cable with that number, a GUID and a mask. Typing a number another cable already uses should disable OK and show the "in use" text. Reopening an existing cable with its own number should still allow OK.